In the method that rolls the gold counters down after a round, the three starting values are held in locals named from, from2 and from3. Nothing in those names says which label each value came from, so it is easy to pass the wrong one. Give them clear names; the behaviour must not change.

DangQianHuangJinLabelGunDong parses the current text of three labels into ints. Those labels are m_HuoDeHuangJinLabel, m_ZongjijinbiLabel and m_DangQianHuangJinLabel. The method then calls GlobalMethod.Instance.GunDong to roll two of them. m_HuoDeHuangJinLabel rolls to 0, and m_DangQianHuangJinLabel rolls to PlayerData.m_currencyGold. The total label rolls to 0 only when M_Shuangbeijiangli is above 1. The catch is that from3 belongs to the third label while from2 belongs to the second, and the order of the calls differs from the order of the parses. A reader has to trace each number back to its label. I'll name each local after its label: huoDeFrom, zongjiFrom and dangQianFrom.

This is a rename only. I won't merge the parse into the call or move the total-label parse inside the M_Shuangbeijiangli branch. Moving it would change when int.Parse runs, and so whether it can throw. The parse order, the targets, the 1.5f duration and the reset of M_Shuangbeijiangli and m_toTime all stay the same. The locals are method-scoped, so nothing else changes. A test, if any, should only confirm that each label still rolls from its own parsed value to the same target.